Some local variable names in the earthwork field code are misleading and make it hard to follow. The value named `realBank` is actually the formation height before padding, not a bank angle, yet it drives the road-target tie-break. In the tree-building loop, `s` holds an index while `n` holds a segment, the reverse of how `s` is used elsewhere in the class. Short names like `L` and `LL` add to the confusion. I'd like these names to say what the values are, so the height and tie-break logic can be reviewed safely, with no change in behaviour.

The constructor of EarthworkField copies the segments and, for each one, works out a Derived record. Its local `L` is the segment's axis length. It is used both to compute the grade `slope` and to fill `Derived.Length`. In the per-point sampling routine, `LL` is simply `d.LengthSquared`. It guards against degenerate segments below .01 and divides the projection to get `signedT`. Neither name is wrong, but both are terse next to the descriptive `Length` and `LengthSquared` fields they mirror. So I'll call them `length` and `lengthSquared`.

The name that actually misleads is `realBank`. It is declared next to `formation`. After the optional bank adjustment adds `along*across`, it is set to `formation`. That happens just before padding can lower `formation` toward `e.Natural-EarthProfile.MaximumCut`. So it is the unpadded formation height, not a bank value of any kind. The nearby comment already says the road-target ordering prefers "the higher unpadded formation", and `e.BestFormation` stores it. Calling it `unpaddedFormation` makes the comparison, the comment and the stored field agree. A reader then won't confuse it with the local `bank` or with `across`.

In Build, the loop takes `int s=order[i]` and then `EarthSegment n=Segments[s]`. Everywhere else in the class, `s` is an EarthSegment. That includes the constructor and the sampling routine, where `s.A`, `s.B` and `s.HeightA` appear constantly. Swapping the meaning inside one loop invites mistakes. I'll name the index `id`, which matches how the sampling code refers to a segment's index when comparing against `e.TargetOwner`. The segment becomes `s`, and the Min/Max bounding-box calls then read `s.A, s.B` like the rest of the file.

I considered going further, for example splitting the dense single-line statements or turning the nested tie-break condition into a helper. I'm deliberately not doing that here. The purpose is to make the logic reviewable without touching it. Restructuring the comparison chain risks subtly changing evaluation order or floating-point equality behaviour in the tie-breaks. That is exactly the kind of thing a rename-only pass should not risk.

The main hazard with renames in C# is scope collisions, since a local cannot shadow another local in an enclosing scope. Before committing, I need to confirm several things. The constructor must not already have a `length` in scope. Build must have no other `id` or `s` local, beyond the removed index itself. The sampling method must not declare `lengthSquared` or `unpaddedFormation` elsewhere. It presumably already takes an `id` parameter, given the `id<e.TargetOwner` comparison, so I must not introduce another `id` there. Every use of the old names has to move together. For `realBank` that means the declaration, the assignment, both comparisons in the tie-break, and the store into `e.BestFormation`. For `LL` it means the guard and the division. No other files should need edits, because these are all method-local names.

Since behaviour must be identical, the existing tests are the main check and should pass unchanged. If coverage is thin, the most useful test to pin down is the road-target tie-break. It would use two segments that give the same edge distance and the same relative position but different unpadded formation heights, with padding active. The higher unpadded formation should win even when padding lowers the final `formation`, and equal heights should fall back to the lower index. A second useful check is that Build's node bounds and height envelopes match the segments' endpoints and Derived ranges. That would catch any slip in the index/segment swap.